Before a user trades a contract, they should be asked once whether they have read and accept its risk disclosure. Today nothing supplies that question. The answer should be remembered per contract so the user is not asked again after accepting.

An interface that the data class implements is gaining a RiskStatemenetChecker property of type RiskStatemenetAction. That delegate returns a bool for a ContractInfo. ContractInfo.RiskStatement(checker) asks the checker only until the answer is true. With a null checker it returns true without asking. This class still has to provide the property. I return a lambda that shows a Yes/No warning MessageBox naming the contract's ContractId and ContractName, and it yields true only on DialogResult.Yes. The once-per-contract memory belongs in ContractInfo's riskAccepted flag, not here, so the property can be a fresh delegate on each get with no state. A "No" answer is not remembered, so the next selection asks again.

The delegate itself has no UI dependency, so tests pass their own checker. The unit test should pin down three things: a false answer, a true answer, then no further question, giving exactly two asks. Callers at contract selection probably need a look to confirm they invoke RiskStatement with this checker.